In the group manager event add method, the local sink variable has the unclear name groieSinkHelper_SinkHelper. It should be named after the IDGroupManagerEvents sink it holds, like the other event wrappers, so readers aren't confused when comparing these near-identical files.

The add method lazily calls Init, creates an IDGroupManagerEvents_SinkHelper, and passes it to m_ConnectionPoint.Advise to get a cookie. It then stores the cookie and the error handler delegate on the sink and appends the sink to m_aEventSinkHelpers. The logic is fine. Only the local name, groieSinkHelper_SinkHelper, is misleading, because it doesn't say which interface the sink serves. The sibling wrappers for current block, MDI command and position events get the same treatment, each renamed after its own event interface.

I am renaming the local to groupManagerEvents_SinkHelper. That follows the camel-cased interface name plus _SinkHelper, the pattern I'm using in the other files. Every use inside the block has to change together: the Advise argument, the m_dwCookie and m_ErrorHandlerDelegate assignments, and the list Add. The order stays the same, with Advise before storage, so a throw from Advise still leaves the list unchanged. A matching remove loop in this file probably has a similarly named Obj local worth checking. No behaviour changes, so compiling and the existing event tests are enough.